Calling or deleting a camera preset whose name is not stored crashes the controller. Delete throws, and call fails inside the parser on a null value. Both should quietly do nothing and send no command to the camera, so a stale preset name from the UI is harmless.

In the preset handler, the registry key is opened and then a switch runs on the option. For PresetDelete, key.DeleteValue(presetName) throws when the value is absent. For PresetCall, GetValue returns null for a missing name, and CallPreset then throws when it splits the string. The opened key is also never disposed. I'll use the DeleteValue overload that takes false, so a missing name is not an error. I'll guard CallPreset with a null check so nothing goes out to the camera. I'll wrap the switch in a using on the key so the handle is released. Treating "not found" as a no-op is better than catching exceptions, because it keeps real registry failures visible.

The sibling controller has the same handler and needs the identical fix. Its HTTP response handling should move to a using block as well. The test should delete a preset, then call and delete it again, and assert that nothing was sent since the recorded count.